The employee import template saved as .xlsx has unreadable headers. The header cells appear in a tiny font and their columns are too narrow to show the text. Headers written without an explicit size should use the workbook's normal 11 pt font, and each column should be wide enough for its header, so that users can read the template they fill in.

In the style-creating code, a fontSize of zero or less leaves the new font's height untouched, on the assumption that a fresh font keeps a sensible default. With this NPOI, though, a new .xlsx font is 0.55 pt high. The template headers probably use that "no size" path, so they come out tiny, and any column sizing based on that font gives columns that are far too narrow. I'll make the non-positive case take the height of Workbook.GetFontAt(0), the workbook's default font, and not hard-code 11. That way the header matches whatever default the workbook carries, and explicit sizes behave as before. Column widths should then follow once the font is right, but I still need to check how the template code sizes its columns.

The test connects to a template database, logs in as administrator and calls EmployeesImporter.CreateAndSaveTemplate. It then reopens the file with XSSFWorkbook and finds the "Número" header on the first row of the "Datos" sheet. It asserts the header's font is 11 pt and its column is at least 6 * 256 wide.